The slope ends after the first piece. Passing the SpawnNextGround trigger brings in no further ground and no fresh trees, so a run stops short. The slope should continue endlessly, with each new piece placed right after the previous one and carrying newly scattered trees.

Today the scene builder leaves the pooler with an empty pool list. It builds one Ground piece at z 90 and places three trees by hand. Ground gives each piece a gravity-free Rigidbody, a Floor collider and a SpawnNextGround trigger at z 80, but nothing reacts when the skier enters that trigger. I want a behaviour on every ground piece that asks the pool for the next piece one piece-length ahead. When the pool hands a piece out, that behaviour should scatter trees across it through the pooler. The pools need real entries: a Ground pool built from a prefab and a Tree pool using the existing tree, with the sizes set in the scene builder.

Because the component goes inside Ground, both the prefab and the hand-placed first piece get it, so they behave the same way. Recycling pieces through the pool is better than instantiating them, because the oldest piece is reused, which keeps the object count fixed over a long run. Pool size matters: if it is too small, the piece the skier is standing on could be handed out again. Probably ObjectPooler only calls OnObjectSpawn on pooled objects that implement the hook, and that still needs a look. Tests should check that passing the trigger gives pieces at z 90, 190 and 290, with five trees on the newest one. They should also check that the oldest piece is reused with trees laid out afresh, that a non-ground pool leaves the trees alone, and that an unknown tag logs the existing warning.